In PauseMenuLayer, the loops over the layer's menu objects all use the loop variable name `obj`. The name says little and reads as a generic placeholder. The neighbour search, Begin and End should read clearly as walking the entries of the layer. This is a readability cleanup only: menu navigation, activation and teardown must behave exactly as they do now.

Three places in PauseMenuLayer iterate over `layerObjects`. The first is the nearest-neighbour search. It computes deltaX and deltaY against `currentSelectable`, skips the current item, and requires movement in the requested direction via `dirX * deltaX > 0` or `dirY * deltaY > 0`. It then keeps the candidate with the smallest Manhattan distance below `nearestDist`. The other two are Begin, which calls Begin on each child after collecting them with GetComponentsInChildren, and End, which calls End on each before storing `oldSelectable`. Each loop names its item `obj`. That reads like a throwaway placeholder, not an element of the layer's list. I'm renaming the variable to `entry` in all three loops so the naming is consistent across the class.

This is a pure local rename. The comparisons, the strict `<` against `nearestDist`, the starting value of 100000, and the order of the Begin and End calls all stay exactly as they are. I'm not touching the field `layerObjects` or the type names. That keeps the change confined to loop scopes, and no other file or serialized reference is affected. I just need to catch every use inside each loop body, including the `entry != currentSelectable` check and the `nearest = entry` assignment, so nothing still refers to the old name. Existing navigation tests, or a quick manual pass through the pause menu with directional input, should behave identically afterwards.